In the analyzer that reads a game's id from a property initializer, the semantic model for the property's syntax tree is looked up twice in a row. Tidy this so the model is obtained once and reused, with no change in behaviour.

The code finds the declaring syntax of gameProp, which may sit in another file of a partial class. It matches a PropertyDeclarationSyntax whose initializer is an object creation. It then calls semanticModel.Compilation.GetSemanticModel(creation.SyntaxTree) once to resolve the constructor symbol. If the "id" named argument is found, it calls the same thing again to get the argument's constant value. The duplication is noisy and repeats the cross-tree lookup for no reason.

I'll bind the model once inside the pattern chain with an `is var propModel` clause. That keeps the short-circuiting condition as a single expression, so I don't have to restructure it into nested ifs. I'll reuse that model for both GetSymbolInfo and GetConstantValue. An `is var` pattern always matches, so the condition's logic is unchanged. Both calls still use the model of the tree that holds creation, not the outer semanticModel, and that is the point for partial classes. A test should confirm the game ID is still read when the property's initializer lives in a different file of a partial class than the code being analyzed.